The print and file-output paths in our Command class leak resources whenever something fails part way, and some leak even on success. Temporary files from intermediate steps, such as reversal, PolyE, separate and stack, stay on disk when an API call returns an error. Converted bitmaps and strip buffers are never disposed. Building a preview leaves an empty .tmp file behind on every call. Over many print jobs this fills the temp folder and holds GDI memory. Every failure and success path should clean up the files and images it created, and return codes should stay exactly as they are.

Most of the print helpers in Command work the same way. They render into a temporary file with the "Brother GTX-6 Extra Colors ORGR FileOutput" printer, run one or more GTApi transforms such as ReversalData, PolyEData, SeparateData or StackData_MMB into szDst, and then send the result on. Each step checks `cmd < 0` and returns straight away. The cleanup of szTemp, szTemp1, szTemp2 and szDst presumably happens only further down the success path, so a failure in any earlier step leaves those files on disk. In the dispatcher near the top, when szFileA is null and szFileW or szFileC is set, Option.szFileName probably points at an intermediate file rather than the user's output. A failed PrintFile leaves that file behind as well.

My fix is to delete the same set of files at each early return before returning cmd. A try/finally would be tidier, but szDst is probably the final output on the success path, or feeds PrintData, and the success path already manages its own deletions. Wrapping everything would risk deleting something the caller expects to find. Explicit cleanup at each failure point keeps the success behaviour exactly as it is. File.Delete does not throw when the file is missing, so I can delete all the temporaries at every failure point without tracking which ones exist yet. That covers a failure in the very first PrintFile, before szDst has been written. For the dispatcher I only delete Option.szFileName under the same `szFileA == null && (szFileW != null || szFileC != null)` condition. Otherwise that name is the user's real target, and the code must not remove it.

The image path has a separate problem. BitmapBGR, BitmapBGRA and BitmapAlpha each return a new Bitmap that is passed inline to PrintImage and never disposed. I put each one in a using block around the PrintImage call. bmpImage itself is also never released, so I dispose it at the end of the method and also on the early return after the alpha pass fails. That early return also has to delete szTempFile, which the success branch already deletes. I still need to confirm that bmpImage is created inside this method and not handed in by a caller that keeps using it afterwards.

In the strip loop, gDest and bmpDest are allocated for the rendering. The existing code disposes gDest after the loop but never disposes bmpDest, and it leaks both if ProcessImage fails mid-loop. I dispose both on the error return and add the missing bmpDest disposal after the loop. On that error return the printer handle is not closed by ClosePrinter either. That needs a separate look, but I'm not changing it here.

AddPreview calls Path.GetTempFileName, which creates a zero-byte file, and then uses Path.ChangeExtension to get a .png name. The original .tmp is never deleted, so every preview leaves a stray file. I keep the generated name, delete it at once, and carry on with the .png path. The bitmap saved to filePreview is also never disposed. I dispose it right after Save and before GTApi.AddPreview reads the file, so the image no longer holds GDI memory once the file has been written.

Testing should force each GTApi step to fail in turn and check that no szTemp, szTemp1, szTemp2 or szDst file is left in the temp folder. It should also check that the user-supplied output file survives a failure when szFileA is set. A repeated AddPreview run should leave the count of .tmp files unchanged. Return codes must be identical to what they are now, on both success and failure paths.